Calls to ClearTags, AddTag and ApplyTags on the style-tag listeners pass their boolean flags under names that differ from caller to caller, such as includeWeak, debounce and skipRefresh. This makes the intent hard to read. Every caller should use one consistent pair of names, apply and instant.

Right now this civic status refresh calls ClearTags(includeWeak: false, skipRefresh: false) and AddTag(style, debounce: false, skipRefresh: false). It then calls ApplyTags(skipRefresh: false). Other UI classes call the same methods with labels like refreshStyle, partial, force, @case, unapply, fromParents and removeImmutableTags. So the same boolean arguments go by many unrelated names. A reader can't tell which one queues a tag without applying it and which one forces an immediate refresh. The comments around these calls keep describing the same pattern: clear, queue without applying, then one ApplyTags at the end.

I am standardizing on apply and instant for ClearTags and AddTag, and on instant for ApplyTags. The values stay false as before, so the behavior should not change. Only the labels change. Named arguments in C# must match the parameter names, so every caller that passes these flags by name has to be updated along with the method declarations. That covers the other listener users, including the files not in view. The compiler will catch any that are missed. A test should check that the tags shown for Available-with-failure statuses, such as Invalid, are still set after refresh. It should also check that tags from a previous status are cleared.